Replays are broken end to end. A saved replay file comes out empty, so it cannot be listed or played back. When one does play, the replay controls never appear, and the loading progress indicator stays on screen. Separately, on first launch with no saved preferences, the game type, mode, difficulty and logic settings lose their built-in defaults. Replays should save, load and play with working controls, and first-run settings should keep sensible values.

In `GameManager`, the save path creates a `MemoryStream` and a `BinaryWriter`, then writes `ms.ToArray()` to disk without ever writing the session into it. Every replay file is therefore empty. The fix is to call `session.Write(w)` before taking the bytes. Once sessions serialize, the playback loop needs its controls. After `Seek(t)`, I'll instantiate the `ReplayGUI` resource when `ReplayGUI.instance` is null and `session.gameStarted` is true. I'm checking for an existing instance on every tick, not spawning the controls once at load, because a session reset destroys them and they must return once the replayed round restarts. In the coroutine that ends with `sessionData.SetTo(session)`, I'll call `GuiManager.DestroyLastProgress()` so the loading indicator goes away when the replay is ready. `Load()` currently assigns whatever `PlayerPrefsWrapper.GetString` returns for each key. If the key is missing, that probably wipes the field initializers. Passing the current field value as the fallback keeps the defaults.

Tests should pin down four things. First, every `GameAction` subclass round-trips through `Write` and `Read` as its own type with identical bytes, including copies made via `Copy()`. Second, saving into the free slot makes it listable, loadable and deletable. Third, cut, empty or unknown-id files are refused with the reader's error and then deleted. Fourth, the replay listing has its fixed slot count.